The Gioconda Excel export still presents itself as the old .xls format. The save dialog's filter and title say .xls, and the copy uploaded to the patient's documents folder gets a title ending in .xls. We want the whole export to say .xlsx, so that saved and uploaded files carry the extension of the Excel format we target and open correctly in Excel. There is a second problem: with the "colour by norm" printer setting on, the cells holding the study's own measured values should be tinted by how far they stray from the norm, and at present this does not happen reliably.

The exporter builds a SaveFileDialog whose FileName is the patient's full name plus today's short date, with slashes replaced by dashes. Its Filter offers only "Excel files (*.xls)|*.xls", and its Title asks to export the Gioconda treatment as .xls. When a documents folder id is available, the same routine also fills a FicheroDescriptor whose TituloFichero is the study name, the study's short date and ".xls". After saving, the user is asked whether to open the file with Process.Start, which relies on the system's association for the extension. Every place that names the extension has to say .xlsx. Otherwise the dialog appends the wrong extension, the uploaded document's title misleads, and the opened file may trigger Excel's mismatch warning or the wrong program. I also need to bring the comments that mention .xls into line.

FilterIndex is 2 while the filter has only one entry. I am keeping it as it is, but how the dialog handles that index probably needs a look. AddExtension and OverwritePrompt stay unchanged, so a user who types a bare name gets .xlsx appended once the filter changes.

The colouring belongs to the loop that solves each cell with NewPrintableChartEntity.FullSolveColumn. It tints a cell when PrintersSettings.ColorNorma is on, the column's type is NewColumnType.Formula and the result is a double, and only when the measure has norms. The intent, as the comment says, is to paint by the difference between the norm and the measure, so the column to target is the one holding the study's value. Elsewhere the column types are being renamed: StudyColumn becomes StudyValue, DeviationColumn becomes Deviation, and CaseMeasuresColumn becomes MeasureName. The student column in the orthodontic model is now StudyValue, so I test for NewColumnType.StudyValue here. Keeping Formula would tint a different kind of column, or nothing at all. The formulaResultado-is-double guard stays, so columns that produce text are still skipped.

A test should save through the export and check that the suggested file and the uploaded descriptor both end in .xlsx. It should also check that, with ColorNorma on and a measure that has norms, the StudyValue cells get a brush while Deviation and MeasureName cells do not.